Several UI test classes (Calendar, Email, ChatBrowserApplication, Binder, Project and probably others) each carry their own private copy of the same user-creation helper. Each copy builds a User with the login as both Login and FirstName, asserts the insert succeeded, and returns the new ID. Any change to how test users are created has to be repeated in every copy, and the copies can quietly drift apart. I want a single shared way for these tests to add a user through the test database fixture, so every test creates users the same way.

Right now the calendar test class has a private AddUser(string login). It opens a client with _databases.NewClient() and builds a User whose Login and FirstName are both the given login. It asserts that client.AddUser(user) returns true and returns user.ID. The Email, ChatBrowserApplication, Binder and Project test classes each carry a copy of the same helper. So the duplication is real and spans areas. The calendar class also has private AddRoom and AddMeeting helpers, and Binder has AddBinder, but those stay domain-specific. Only user creation is common to all of them.

Every one of these classes already holds a `_databases` object and uses it for NewClient(). That makes it the natural owner of a shared AddUser(login). Putting it there means call sites only change from AddUser("organizer") to _databases.AddUser("organizer"). I could instead add a common base test class, but that would change the inheritance of every test class just to share one method. I don't know for sure how `_databases` gets into each class, so I still need to check its type. The method goes on that type, either as an instance method or as an extension method, so that all the callers keep compiling. UserSettingsSteps.SaveAndReadAgain(_databases, ...) already takes the same object, which fits this direction. I'll check what that type is called and where it lives before adding the method.

The shared method has to behave exactly like the copies it replaces. It opens its own client and disposes it before returning. It sets Login and FirstName to the login, asserts that AddUser returned true, and returns the ID. Opening its own client matters, because several tests call AddUser before opening their own `using` client. A helper that shared a connection with the caller could change isolation or transaction behaviour. Keeping Assert.True inside the method means the fixture type needs xunit available. That's fine if it lives in the test project, which it probably does given the rest of these helpers.

Edge cases are few. Tests add two or three users with distinct logins ("owner", "member", "requester", "other"), and the same logins appear in different test classes ("requester", "owner"). Duplicates across tests only matter if the fixture doesn't give each test a fresh database. That behaviour doesn't change here, because the helper does the same insert as before.

Beyond these five classes, there are probably other test classes with the same private copy. I'll search for "private long AddUser(string login)" and replace every one so no stray copy survives. After deleting each private method, the `using` for User may be unused in some files. I'll leave it unless the build warns, since User is probably still used elsewhere in most of them. The removal leaves an extra blank line before AddRoom and AddBinder, which is cosmetic.

No new behaviour needs testing. The existing tests act as the check: each calls _databases.AddUser and then relies on the returned ID to read the user back or link meetings, binders and projects. If the shared method returned a wrong ID or skipped the insert, those tests would fail on lookups. The assertion inside still stops a silent failed insert. Running the whole UI test suite after the move is enough to confirm nothing changed.